The NPC spacecraft's per-frame update contains small bits of noise in its gravity and velocity damping: a multiply by 1 and an addition of a zero vector. Readers have to stop and wonder what they mean. Please tidy this up so the intent is plain. The ships' motion must not change at all.

Right now `gravityForce` is lerped toward zero at a rate of `Time.deltaTime * 1`. Multiplying by 1 does nothing. `velocity` is then lerped toward `Vector3.zero + gravityForce`, and adding the zero vector is also a no-op. Both read as if something used to be tuned there, which muddies the comments that explain the fade and the slow 0.1-per-second trailing. Dropping the `* 1` and the `Vector3.zero +` gives exactly the same values every frame. So `moveForce`, the position update and the trail handling stay the same.

I could instead pull the rates out into named fields, but that adds surface area for what is only a cleanup. The comments already explain the rates. This fits the same readability pass on the ship script, where `temp` and `pow` get clearer names. A check only needs to confirm that NPC positions over a run of frames match before and after.